Insert → Cells only shifts part of a multi-row or multi-column selection. Shift Columns moves just the first selected row to the right, and Shift Rows moves just the first selected column down. The rest of the block stays where it was, so inserting over a block scrambles the data. Both commands should shift every row (or every column) of the selected block. Undo should still restore the sheet.

The handlers for m3_cells_scolumns and m3_cells_srows read the selection into s, which holds start column, start row, end column and end row. They compute diff from the selection's width or height. Then they copy values right to left, or bottom to top, and blank the vacated cells. All of that work uses the single row s[1] or the single column s[0]. So a 2×2 selection moves only one row or one column. The comments even describe the first-row-only behaviour. The simplest fix is to wrap the existing copy-and-clear loops in an outer loop: it advances s[1] up to s[3] for Shift Columns, and s[0] up to s[2] for Shift Rows. diff is computed before the outer loop, so it stays the block's full width or height. The snapshot u is also taken before the loop and logChange runs after it, so undo still records a single change. s is overwritten as the loop advances, so I need to check that nothing after the loop reads it.

The test should fill B2, C2, B3 and C3 and select that block, then run Shift Columns. It should assert that both rows moved two columns right and that the origin is blank. Next it selects the shifted block and runs Shift Rows, then asserts that both columns moved down two rows. The comments must be updated as well.